The Android fallback template for Gradle root build files drops dependencies whose versions come from variables declared in the buildscript block's ext section (for example `ext.kotlin_version = ...` inside `buildscript { ... }`). Those variables are never counted as defined, so valid dependencies get cleaned out of the rewritten file. Variables declared with `def` are also keyed as "def x" rather than "x", so they never match. A name defined twice makes processing fail outright. Buildscript ext variables and def variables should count as defined, and duplicate names should not break the rewrite.

Right now the top-level loop hands the buildscript node to ExtractBuildScript and then continues, so nothing inside buildscript ever reaches inputExtVars. GenerateVariablesPairs only sees top-level ext and def entries. RemoveDependenciesWithUndefinedVariables then treats any dependency that uses a buildscript-level ext variable as referencing an unknown name and drops it. That hits the most common Android layout, where version variables live inside buildscript. GenerateVariablesPairs has two more faults. It keys def lines as "def x", so a dependency using x never finds its variable. It also calls Dictionary.Add, which throws on a repeated name, and that becomes more likely once buildscript and top-level ext entries are merged.

My plan is to collect ext variables from the buildscript node's children in the same place the buildscript case is handled, before the continue. I'll skip the dependencies child and take children whose name contains "ext", running each through the existing ExtractExtVariables into a separate list. Keeping them separate from inputExtVars matters: inputExtVars is passed to ReplaceRootPlaceholders and is probably written back into the template's ext placeholder. Mixing buildscript variables into it could duplicate them in the output, since ExtractBuildScript presumably already carries the buildscript block over. So I'll combine the two lists only when building the pairs for filtering. The name match on "ext" is loose and might also catch other children whose names contain that text. That is acceptable for lookup purposes, though worth a look later.

In GenerateVariablesPairs I'll strip "def " from the key, the way the common template does, and assign with the indexer so a repeated name keeps the last value instead of throwing. Concatenating buildscript vars first means a top-level ext definition of the same name overrides the buildscript one, and def vars override both if they are enumerated last. I'll check that ordering against how the method walks its inputs. The single "=" rule stays as it is.

Tests should cover several cases. A dependency using a variable defined only in buildscript's ext must survive filtering. A dependency using a def variable must survive. A variable defined in both buildscript ext and top-level ext must not throw. A genuinely undefined variable must still be dropped. I'll also check that buildscript ext entries are not duplicated into the root ext placeholder of the output.